If a file picked through Open cannot be read as a D4A file, the document that is already open gets replaced by an empty one. Its tree and grid should stay as they were, so that a bad pick does not throw away the work in progress.

Right now ToolStripMenuItemOpen_Click checks only that QueryFileSelection returns something non-null. It then assigns File and FileName from that result. When the chosen path fails to read, the returned OpenedFile probably still carries the path but has a null File, so the form loads nothing in place of the current document. I plan to also require otherFile.File to be non-null before touching File or FileName. That keeps the guard next to the assignment and leaves QueryFileSelection's contract unchanged. I still need to check whether anything else in that branch, such as adding to the recent list, should also be skipped, and whether the user already sees an error from the read step.

The test extends the existing catalogs test. It writes a temp file containing "not a D4A file" and drives the Open menu item through AppDialogsTests.CloseDialogs. It types the path into the editable combo and clicks the dialog's Open button. It then deletes the temp file, reselects eScTANK1Configure and asserts that the grid still shows "Tank A Configure".